The server user session manager no longer builds or plugs into the engine. Its class-reference type still derives from the server session manager's old nested `ClassType`, and it still overrides a `Create` factory. The other session-manager metaclasses have since moved to a different base and factory. The engine needs to create user session managers through the same class-reference path as the other server session managers.

Right now `TEDBServerUserSessionManager.ClassType` inherits from `TEDBServerSessionManager.ClassType` and sets `FClassParent` to that type's static `Class`. Its factory is an override named `Create(EngineManagerToUse, AcquireLock, CreateConfigInformation)`. The session-manager metaclass chain has probably moved to `MetaServerSessionManager`, whose parent instance is `ServerSessionManagerMeta`. The local session manager's metaclass now exposes a virtual `xg` with the same three parameters. The name `xg` is unclear, but it is the slot the engine dispatches through. This means the override here either targets nothing or is never called. So I re-base `ClassType` on `MetaServerSessionManager` and point `FClassParent` at `ServerSessionManagerMeta`. I turn `Create` into `override xg` and leave the body as it is. I could keep `Create` and add `xg` alongside it, but two factories would drift apart. The job-session manager follows the same pattern.

The `Optional`/`DefaultParameterValue` attributes differ in form from the base's C# defaults, but the values agree: false and true. A test should get the factory through the metaclass and check two things: that it returns a `TEDBServerUserSessionManager` honouring both flags, and that the class parent is `ServerSessionManagerMeta`. Other callers of the old `Create` still need a look.